The test classes label their tests with "Job N" numbers, both in the class summaries and in a comment above each test. CareToolTests says "Jobs 1 to 5", for example. These numbers point to a numbered task list that readers of the tests don't have, so they tell nothing. The labels should be dropped, and each summary should describe what its tests cover in plain words.

In CareToolTests the summary reads "Jobs 1 to 5, the care routine of stage 0, and the rules it rests on". Each of its five facts carries a "// Job N." comment, from picking the cream to the dryer finishing the routine. The same pattern runs through StepTests (11 to 14), StartTests (6 and 15 to 18), HairTests (7 to 10) and ExtensionsTests (19). The numbers tie the tests to an outside list, and in StartTests the numbering is not even contiguous. The method names already say what each test checks, e.g. SpongeHidesDirtShowsTheRestAndHandsOver, so the comments add nothing a reader needs.

I could renumber the jobs or point them at something checked in. But nothing here needs that mapping, so removing them is cleaner. I'm changing comments only: the test bodies, the `routine` table and the helpers stay untouched, so behaviour cannot shift. Where a summary is just a number list, as in StartTests, I'll replace it with what the tests cover: stages, sound, ads, analytics and orientation. Elsewhere I'll just strip the "Jobs …" prefix. I'll do every test class in the same pass so no stray job numbers remain. No new test is needed, and the existing suite should pass unchanged.